Several test classes repeat the same setup: getting a tutorial-done player to the level select, and playing the Farm's first visit up to the level. FlowTests has helpers for this, but they are private. The goal is one shared place for these steps, so each test class stops carrying its own copy that can drift out of step.

Today FlowTests holds two private static helpers. ToLevelSelect marks the tutorial as played, taps SkipButton and PlayButton, then waits 1.5 s. PlayFarm calls it, taps PlayButton_Farm, waits 18.5 s for the elder reveal, taps TapToContinue and waits 2.5 s. MenuJobTests, MiniGameTests, PlayTests and LevelJobTests each inline these same taps and waits. MiniGameTests even points in a comment at FlowTests.PlayFarm, which it cannot call. I'm moving both helpers into the GameTest base class as protected static so every derived test class can use them, and deleting them from FlowTests.

Order is the edge case that needs care. In two places, AfterOgWorld and ToFuelPodPanel, the TutorialToggle pref is set and then Level.UnlockLevel or Level.ShowElderReveal runs before the taps. After the switch, the pref gets set after that call. That is probably harmless, but I should check it. Some MenuJobTests cases never set TutorialToggle, and the helper will now set it for them, so I need to confirm those tests still pass. This is a test-only refactor, so the existing tests have to pass unchanged.